Several methods in this game-flow class use single-letter or vague local names: `a`, `v`, `l` (which means something different in two places), `flag` and `boost`. That makes the speed interpolation, the analytics value choice, the mastery check, player enabling and collectable boosting harder to read and review than they need to be. I want these names to say what they hold, with no change at all to game behaviour, analytics output, mastery results or boost energy. This is groundwork so later edits in these areas carry less risk of misreading.

The code works, but its local names hide what each value is. In the `GameState.Started` branch, `a` is the interpolation factor: `gameSpeedTransitionSpeed` times the real-time delta since `lastRealtimeSinceStartup`, passed to `Mathf.Lerp` to ease `Time.timeScale` toward `speedMultiplier * gameSpeed`. In the analytics logging path, `v` is the fallback value (whole seconds of `playTime`, or the player's x position on runner starts), and `l` is what actually gets sent. In the mastery calculation, `l` is a `LevelDescription`. So one letter carries two unrelated meanings about a hundred lines apart, which invites mistakes when someone greps or reads across methods.

I'll rename each to its role: `blend` for the lerp factor, `defaultValue` and `eventValue` for the analytics pair, `levelDescription` for the mastery lookup, `enable` for the parameter of `EnablePlayer`, and `boostAmount` for the per-collectable boost. Each name follows from code already there. `defaultValue` matches the existing comment that the value is used "unless a value is passed in", and `boostAmount` mirrors `collectable.boostAmount`, so it's clear where the value starts before the multiplier is applied. I'm not pulling any of this into helpers or restructuring it. Pure renames keep review trivial, and the task is readability, not redesign.

The only edit beyond renaming is in the analytics ternary. The old code cast `value` to `long` in the true branch. Since `defaultValue` is a `long` and the result is assigned to a `long`, the cast only matters if `value` is a wider or floating type. It is probably already a `long` (or an integral type that widens), so the cast adds nothing, and I'll drop it. I need to confirm the parameter type in the method signature first. If it turned out to be a float, the ternary would become float-typed and the assignment would stop compiling, so the compiler would catch that. The `value >= 0` condition stays exactly as it is, so negative values still fall back to the default.

There are a few things to check for side effects. `EnablePlayer` has no access modifier, so it's private. Renaming its parameter only matters if any caller in this class uses a named argument like `flag:`. I'll search for that, though positional calls are probably all there is. For `boostAmount`, I need to make sure this class has no field or property with that name that a new local would shadow. The original `boost` had no such risk, and `BoostEnergy += boostAmount` must still read the local. For `levelDescription`, the same shadowing check applies. The variable `blend` is declared inside a `switch` case, so I'll check that no other case in the same switch block already declares `blend`, because C# switch sections share a scope.

The rest stays as it is: the `Mathf.Max` use of the multiplier (not a product), the rule that only `Collection.Rarity.Common` items add to `newStars` and `BoostEnergy`, the gold-then-silver-then-bronze ordering with `<=` comparisons against `stars`, the `"daily-challenge"` and `"hyperspace"`/`"run"` labels, and the four singleton null checks before each `SetActive`. None of these are touched.

Since behaviour should not change, a test should lock in the current results. The logged analytics value should be `playTime` truncated when `value` is negative, the player's x position on runner starts, and `value` itself when it's non-negative. Mastery should be Gold, Silver, Bronze or None at each threshold boundary, and None when no level description is found. A common collectable with a multiplier should add `Mathf.Max(boostAmount, Multiplier)` to boost energy, while a rarer one leaves it unchanged. A clean compile plus these checks is enough for a rename of this size.